In the messenger list, tapping the cancel-application, join or reject button on a MessagerListItem can fire the action more than once once the item has been initialised again, for example when list items are reused. Each tap should trigger exactly one action, however often the item is initialised.

The init method sets `type` from guild membership and then attaches `BtnClick` to `onClick` on the `UIEventListener` of `cancleApplyBtn`, `joinBtn` and `rejectBtn`. `onClick` is a multicast delegate and nothing detaches the handler. If init runs more than once on the same item, which is probably what happens when a draggable list reuses its items, each run stacks another copy of `BtnClick`. One tap then sends duplicate cancel, join or reject requests.

The simplest fix is to remove `BtnClick` from each listener right before adding it. Removing a handler that isn't attached does nothing, so the first init is unaffected and every later one ends with exactly one subscription. I could set `onClick = BtnClick` instead, but that would also wipe out any other handler someone attached, so remove-then-add is safer. A test should call init twice and check that one click calls `BtnClick` only once per button.